The donation-relief return classes (Ddd V004) declare their euro amounts with an integer format. Those amounts cover donations, the 0,3 % and 0,5 % limits, the relief claimed, and the per-period and total columns 2 to 7. The period-from and period-to dates on the rows use the general date format. Other tax forms mark the same kinds of data in their own ways. Every monetary value on these forms should be treated as a currency amount, and every calendar date as a date without a time part, so amounts and dates display, validate and round-trip the same way on all forms.

Today every amount property in the Ddd V004 donation classes is a decimal? with Format(FormatTypeEnum.Int64). That covers E10, CheckE10, ReliefE10, the category B fields, CheckE20, ReliefE20, SumReliefE10ReliefE20, E30, CheckE30, the per-row E10 through E60 and the E10Sum to E60Sum totals. The backing type is decimal, so the data can hold cents, but the format attribute describes them as whole 64-bit integers. Whatever reads the format is probably formatting, parsing or validating these values as integers. The PeriodStart and PeriodEnd properties on each row are DateTime? marked with FormatTypeEnum.Date.

The root issue is inconsistent metadata rather than a logic fault in the setters. The same concepts carry different format kinds across forms. Ddpo forms use Money or Amount for amounts and Date for dates. This class uses Int64 for amounts. Whatever reads the Format attribute has to branch over all these variants, and the integer label on a decimal euro amount is plainly wrong for a tax form where cents can matter. The fix is to standardise on one kind per concept: Currency for monetary amounts and DateWithoutTime for calendar dates. The related Ddpo versions move the same way, and there Numeric becomes Decimal and Percentage becomes PositivePercent.

I could keep Int64 and teach the formatter to treat decimal properties marked Int64 as money. That would bake a mismatch between declared format and real type into the formatter, and it would not help the other forms that use Money or Amount. Relabelling the attributes keeps the metadata honest and lets the consumers collapse onto one currency path. The alternative would leave three or four amount spellings alive indefinitely. The dates are the same story. These are reporting periods with no meaningful time of day, so DateWithoutTime states that directly instead of relying on the consumer to strip the time.

The change is confined to the first argument of each Format attribute. I leave the captions, the XmlElement orders, the property types and the setters alone. Serialization order is therefore unaffected. Whether the XML text for a value changes depends on how the serializer uses the format kind, and that still needs a look. If Int64 was previously used to write whole numbers, switching to Currency may start emitting decimals, and the schema for this return should accept that. Null values should keep behaving as before, since the properties stay nullable.

Beyond this file, every other form class that uses Int64, Money or Amount for amounts or Date for dates needs the same treatment. The formatter and validator code that switches on FormatTypeEnum must handle Currency and DateWithoutTime wherever it handled the older kinds. I need to check whether the older enum members are still referenced anywhere before deciding whether they can go. Required = true on the Ddpo date attributes is kept alongside the new kind.

A test should reflect over the V004 classes and assert two things. Every decimal? property that carries a Format attribute uses Currency, and PeriodStart and PeriodEnd use DateWithoutTime, with no Int64 left. It should also round-trip a value with cents, such as a relief amount with two decimal places, through whatever formats and parses these fields, and confirm the cents survive. It should serialize a row with a period date and check that no time component appears. A similar attribute sweep over the changed Ddpo versions would guard against stray Money, Amount or Date uses creeping back.